The test start helpers boot the game and then wait a fixed number of seconds that the caller guesses (4.5 in some tests, 8 in others). These guesses are arbitrary and vary between tests. They either waste time or risk acting before the game is ready. Starting or restarting the game in a test should return once the game is actually ready, with no guessed duration.

Right now `GameRun.Fresh(float)` and `GameRun.Again(float)` take a duration, and each test picks its own. In this file both the first start and both restarts pass 4.5f, while other test classes pass 8f for the same kind of start. The number is a guess at how long boot takes, not a property of the test. Raising every call to one larger constant would still be a guess and would slow every test. So I'll make the helpers wait on a condition, probably until the menu is reached with a time limit, and drop the argument. That way `Fresh()` and `Again()` return when the game can be used.

A few tests deliberately act before the game is ready. One sets the system language before `Singleton.IsValid`, and another checks reminders on a start with no wait. Those need a boot that does not wait, so those tests in the other test classes have to move onto that path. Here the test should still show that currency added before a restart survives `Again()`, including after the profile file is overwritten with "damaged".